In the property grid, fields that refer to another node by name, namely a conversion's COMPU_METHOD, the TYPEDEF of an instance or structure component, and the inverse transformer, are plain text boxes. Users have to type the exact name from memory, typos go unnoticed, and there is no clear way to remove a reference. These fields should offer a drop-down of the names the project actually holds, plus an empty entry that clears the reference. Expanded nested objects should also list their properties in declaration order rather than alphabetically, so related fields stay together the way the A2L layout groups them.

This helpers file holds the type converters the property grid uses. Its value-format parser drops a leading '%', lower-cases the rest and splits it on the separator characters from A2LCONVERSION_REF. That constant is being renamed to FMT_SEPARATORS, so the Split call must use the new name. The check that there are one or two parts stays as it is. Nothing in the file offers standard values for name references, so the grid treats them as free strings.

I want one abstract converter that reports standard-values support. It takes the edited node from context.Instance, walks up to its A2LPROJECT with getParent, and lists the names that project holds. Each concrete converter only chooses the source: CompDict keys for conversions, TypeDefDict keys for typedefs, TransformerDict keys for transformers. I could write three complete converters instead, but they would differ in one line. The list gets a null entry so the user can clear the reference, and it is sorted before it is returned. The default string comparer sorts null ahead of the names, so the empty choice appears at the top. I am not overriding GetStandardValuesExclusive, so typing a name by hand still works. That matters while the referenced node has not been created yet.

Edge cases: the converter assumes context.Instance is an A2LNODE that belongs to a project. If the node has no parent project, getNames receives null and fails. I need to check whether detached nodes or multi-object selections can reach these properties. For the sorter, I take each property's position from value.GetType().GetProperties(). Reflection usually returns declaration order, but that is not guaranteed. Any descriptor that is missing from that list gets index -1 and moves to the front, so a dynamically added property will sort first.

The property declarations elsewhere still need to reference these converters through TypeConverter attributes. That is probably happening in the model classes, and I need to check it. Tests should cover three things: the standard values equal the relevant dictionary's keys plus null, in sorted order; a key added to the project shows up on the next call; and the sorter returns a class's properties in the order they are declared. The format parser should also still reject strings that split into more than two parts.